The recruitment letter-generation page in the rec area has fallen behind the shared message and record-status conventions that the other HRIS pages now use. It still writes to its message label with an older call style and older enum member names (MessageType.Info, RecordStatus.None), so it is probably out of step with the shared code and may not build. The page should build and behave as before: it clears its message on load, reports validation and exception errors, and fills its department, section, location, position, employee and hiring-request lists with all records.

This page sets its status label in about twenty places. It clears it at the start of Page_Load and reports missing query strings, undefined template criteria, an invalid module, "No document generated", no rows selected, missing criteria values, and shortened exception text. Every one of these calls lblMessage.SetMessage(text, MessageType.X) as if SetMessage were a method on the label. The dropdown loaders for department, section, location, job description, employee and hiring request all pass RecordStatus.None to GetAll or GetAllJDWithDepartments.

The other pages in this set show how the shared code now looks. The csp and jp pages call Utilities.SetMessage(lblMessage, text, type). They are moving from MessageType.Info to MessageType.Information and from MessageType.Failure to MessageType.Error. They are also moving from RecordStatus.ALL, ACTIVE and Current to RecordStatus.All and Active. So the enums now have one set of names, and this page is using names that are probably gone. The extension-style SetMessage on the label likely no longer resolves either. I still need to confirm that in the shared assembly before I assume it.

I will switch every message call here to Utilities.SetMessage with the label as the first argument. The blank reset at the top of Page_Load will use MessageType.Information, and the error paths keep MessageType.Error. The code also suggests another route: add a label extension method, or keep Info and None as aliases on the enums. I don't want that. It would leave two names for the same meaning, and the whole point of the sibling edits is to remove those. Matching the pattern the other pages already use keeps the codebase on one helper.

The RecordStatus change needs more thought than a rename. None has no direct successor, so I have to decide what it meant here. These dropdowns were loaded with no status filter, so the closest match is RecordStatus.All, not Active. Choosing Active would quietly drop inactive departments, sections, locations, employees and requests from the criteria lists. Existing template criteria that point at such records might then no longer match. I'll use All everywhere None appeared. I'll also check in the business layer that All really means "no filter" for GetAllJDWithDepartments as well as for GetAll.

The surrounding logic stays as it is. The imgerror and imgsuccess visibility toggles, the early return _dt in the criteria filter, and the exception truncation branches are unchanged, including the existing length checks and Substring(0, 60). Only the way the text reaches the label changes. Further files outside this page also change, such as TableNames.JOB_DESCRIPTION becoming JPFL_JD in the jp logging code. I should search the rest of the rec pages for lingering lblMessage.SetMessage, MessageType.Info or Failure, and RecordStatus.None/ALL/ACTIVE/Current so the build is fully clean.

For verification, the main check is that the page compiles against the shared enums and helper. Beyond that, a test should pin down five things. Loading the page leaves the label blank with information styling. Opening it without the query string shows "Query String value missing" as an error. Generating with no grid rows selected shows the selection error. Each criteria dropdown still lists inactive records alongside active ones, which is the behaviour under All. An exception message longer than 60 characters should still appear shortened to its first 60.